The report generators no longer build against the current internal reporting library. The cell-merge settings, the calls that pin cell content and a now-unused exception-management import all use library names that have changed. This file and its sibling generators (alarm list, event log, trend) need to move to the library's current API. Reports must look exactly as before: the same merged title and caption cells, the same kept cells, and the firmware row still without Keep. Until this is done, no report can be produced from the current library.

This generator builds a small matrix for the device-information block. The header row gets a grey background, the alarm-state image in the image column and the caption text in the text column, and both header cells are pinned with a parameterless Keep(). The rows for IP address, serial number and last download date each write their value and call Keep() on it. The firmware row writes its value and calls nothing. SetMatrix puts the caption into each row. It sets MergeHorizontally to CellMerge.SpanNext on the image column and to CellMerge.SpanPrevious on the caption column, then calls Keep() on the caption unless the caller passes keep as false.

The reporting library has moved on. Its merge enumeration now uses First for the cell that starts a merged span and Merge for the cells that join it. Keep now takes a bool. The exception-management namespace this file imports is probably gone or empty, and nothing here uses it anyway. The sibling generators use the same patterns, and one also uses the renamed ResultSignificance and AlarmStatus members. So this is a project-wide move to the new API, not a local fix.

The mapping is mechanical, and I want it to change no behaviour. SpanNext becomes First and SpanPrevious becomes Merge. Every existing Keep() becomes Keep(true), because a parameterless call pinned the cell, so true is the faithful translation. I could pass false in some places or drop the Keep calls, but that would change page-break behaviour with no reason to. The firmware row stays exactly as it is: SetMatrix is still called with false for it, and no Keep is added to its value cell. The existing comment about that row stays true.

One spot needs care. ImageColIdx and CaptionColIdx are both 0, so in SetMatrix both merge assignments hit the same cell and the second one wins. The comment there names the surviving setting as SpanPrevious, so it has to say Merge now, or it will point at a member that no longer exists. I am only porting names here. Whether that overlapping assignment makes sense is a separate question that still needs a look, and I won't fold it into this change. I also keep the null and default handling unchanged. A missing LastDownloadDate still becomes the DateTime default before the ToLocalTime conversion, and a null FirmwareVersion still prints as an empty string.

Beyond this file, the other generators need the same merge and Keep translation, and their ExceptionManagement imports go too. Where results are reported per device, ResultSignificance.Error maps to SingleDevice, which needs the LibInternal.Basics namespace. The alarm-status fallback moves from Unknown, Ok and Warning to NotDefined, NoAlarm and PreAlarm. The comments that explain the truncation of 1.7 and -0.5 should use the new names too. I still need to search the solution for any remaining SpanNext, SpanPrevious or bare Keep() calls, so nothing is left half-migrated.

A test should pin down the rendered device-information table. The header spans with a grey background and carries the image and the bold caption. The IP, serial and download-date cells have Keep set to true, and the firmware value cell does not. A missing download date prints as the default date, not as an empty cell, and a null firmware version prints empty. The test should also check that the merge flag on cell 0 of each caption row ends up as Merge, matching today's last-write-wins outcome. A clean build of the whole report generator project is the other check.